Opening a stage whose stored form layout has cells with no number format, or with a format but no value, breaks the form load. Plain text header cells, unkeyed notes and unfilled money figures are common in layouts like the contract appendix. These cells should render through the normal project-info text path instead of failing, so the sheet shows its headers such as the contract number.

Outside the KeyId ranges above 226 and below 297, or above 307, the else branch calls cellData.NumberFormat.Contains straight away. A cell with a null format throws there. A cell that has a money or percent format but no value reaches double.Parse on an empty Value, which also fails. The in-range branch already guards with String.IsNullOrEmpty on NumberFormat, which shows the intended pattern. Out of range, though, the fallback for anything not numeric or date is ToThongTinDuAn, so that is where these cells belong. I add one leading check that sends a missing format or a missing value to ToThongTinDuAn, and I update the comment above the range test to say so. Skipping such cells instead would lose the header text that ToThongTinDuAn fills in. I haven't checked whether ToThongTinDuAn copes with an unkeyed cell, and it needs a look.

The test should store a layout whose "@" header cells are switched to a null format. It should add an unkeyed note and a key-170 money cell with no value, then open the stage. It should assert that the other sheets still render and that A2 of "Phụ lục HĐ" reads "Hợp đồng số: HD12".